The comparison and equality members of the Request type in SymbolMcpData delegate to helpers with opaque names (ggl, ggn, ggp, ggq). A reader cannot tell what each helper does. The helpers should get descriptive names so the comparison logic can be read and maintained.

Request's CompareTo overloads first compare the leading fields. If the result is nonzero they return it; otherwise they hand off to ggl, or to ggn for the overload that takes a comparer. The comparer-based Equals checks queryRegex and kinds with GenericEqualityWithComparer and then calls ggp for the rest. Equals(Request?) calls ggq with this, obj and null. The names say nothing about their role, so I am renaming to match what each call site shows: CompareFieldsAfterQuery, CompareFieldsAfterQueryWith for the comparer variant, FieldsAfterKindsEqualWith, and RequestEqualsER for the plain equality helper.

This is a rename only. Argument order and the trailing null argument stay the same, so behaviour should not change. The helpers are defined elsewhere, probably in another partial part of SymbolMcpData, and their declarations and any other callers need the same rename or the build breaks. Existing equality and ordering tests on Request should pass unchanged. A quick check that equal requests compare to 0 and Equals returns true covers it.